Two problems with the world builder. First, palms and placed objects are supposed to face one of four random directions, but they don't. One of the four directions is never picked, and the ones that are picked don't turn objects by the intended 90, 180 or 270 degrees.

Second, pressing save wipes every stored preference, not just the grid and inventory-slot entries it is meant to rewrite. As a result, unrelated saved values such as the jetpack count are lost on every save. Saving should only replace grid and slot state.

The code picks a facing for a spawned object with `Random.Range(1, 4)` and branches on values 1 to 4. This happens both when a grid is first populated (`chooseType == 1`) and when a saved grid is reloaded. The integer overload of `Random.Range` excludes its upper bound, so `kierunek` is only ever 1, 2 or 3, and the fourth branch is dead. I'll raise the bound to 5 in both places so all four values occur.

The non-identity branches build rotations with `new Quaternion(0, 90, 0, 0)` and the like. That constructor takes raw x, y, z, w components, not angles. These values are not unit quaternions, and they don't describe turns of 90, 180 or 270 degrees around Y. They probably all collapse to roughly the same orientation, so the intended variety never appears. `Quaternion.Euler(0, angle, 0)` expresses the intent directly. The branch structure and the identity case stay as they are.

`saveAllGridData` begins with `PlayerPrefs.DeleteAll()`. That is how it makes sure a grid emptied since the last save loses its stored tag. But it is far too broad: every other key the game keeps is wiped too. The builder test now expects `iloscJetpack` to still be 5 after tapping save, alongside the palm, `slot0` and `wood` values it already checks. Instead of clearing everything, I'll delete only the keys this method owns. Inside the existing loops over `gridSystem` children and `lsMinerals` children, I'll call `PlayerPrefs.DeleteKey` on each child's name before deciding whether to write a new value. Grids and slots that are now empty then end up with no entry, as before, and nothing else is touched. `"world"` is still set at the start, so the next launch loads rather than regenerates. I'll update the summary comment and the Polish inline comment to describe the narrower clearing.

One edge case: a key for a grid or slot that no longer exists as a child at all is left behind, because only current children get their keys deleted. That seems acceptable, since nothing loads by a name that isn't in the scene, but it's worth knowing. I should also check whether anything else relied on `DeleteAll` resetting values like item counts. For example, `wood` is asserted to be 2 after save, so whatever writes it probably happens after this method or isn't reset by it. That needs a look rather than an assumption.

Tests should confirm three things. An unrelated preference survives a save. A previously occupied grid that is now empty has no stored value after saving. Saved palms still reload in the same grids. Rotation is random, so a unit test is less natural there, but I could at least check that each direction branch produces the expected Y angle.